The DDA device class no longer builds against the current device abstraction. Its connect prompt still checks the execution mode against an enum that has been replaced by the shared execution-mode type. It also lacks several members that the base device class now expects. Users need to be able to push a font file to a DDA device and to read its serial number, production ID and PCB revision the same way they can for other devices. The device has no clock and no screen-mode switch, so callers asking for those should get a clear "not supported" answer rather than anything misleading.

When the class sees a plugged but unconnected device, it decides whether to ask the user before connecting. Today it skips the question when package handling is running or when the execution mode is anything other than `MainController.EExecutionMode.Gui`. The other device class now compares against `ExecModes.Normal` for the same purpose. I am bringing this one into line so both devices prompt under the same condition, and the wording of the question stays as it is.

For fonts, the DDA driver already updates device data through `this.device.UpdateDeviceData`, which takes a `DDADeviceData` with flags that say which parts to write. The narrowest way in is to send only the font, flagged with `DDADeviceDataFlag.Font`, and pass null for the second argument. A dedicated font call is the alternative, but I would rather not depend on one. Any exception is logged and turned into a false return, so the caller gets a yes/no result and is not interrupted mid-update. I wrap it in the usual enter/param/leave debug lines from `LogUtils`. Its value formatter prints a byte array as its length, so the font bytes are not dumped into the log.

For key reads, the `EepromKeys` values map onto what the driver already exposes. `SerialNo` and `ProdId` become the ASCII bytes of `SerialNumber` and `ProductionId`, and everything else falls through to `PcbRevision`. Falling through treats any key other than those two as PCB revision. That works only while the enum has exactly three members, so a new key would need its own case. If the driver can report a null serial or production ID before device info has been read, the ASCII encoding would probably throw, and that still needs a look.

`GetDeviceClock`, `SetDeviceClock` and `SwitchScrMode` have no counterpart on this hardware, so they throw `NotSupportedException`. Tests should check three things. The connect prompt is skipped outside `ExecModes.Normal`. `SetFont` returns true on success and false when `UpdateDeviceData` throws. Each key returns the expected bytes, and the three unsupported members throw.